On the ZuordnungFSSUE form, the Commit and Cancel buttons do nothing when clicked. Inside the price selection grid, right-clicking does not bring up the copy menu, and pressing Delete does not clear the selected cell. Users need these controls to respond again so they can save or discard assignments and edit the grid as they expect.

The handlers btCommit_Click, btCancel_Click, dgvPriceWahl_MouseUp and dgvPriceWahl_KeyDown hold working logic. btCommit_Click calls DataCommit(False). btCancel_Click calls RefreshValues. MouseUp handles the right-click copy targets. KeyDown handles Delete on a single editable cell. None of them carries a Handles clause, so nothing calls them unless some AddHandler or designer wiring exists elsewhere. I should look for that, but the symptoms suggest it doesn't. This is a Partial class, and the other part of ZuordnungFSSUE has the same gap: CellDoubleClick, CurrentCellDirtyStateChanged, CellValueChanged and CellEndEdit on dgvPriceWahl are also unwired.

The simplest fix, and the one that matches the VB style here, is to add Handles clauses on each method instead of putting AddHandler calls in a constructor or Load routine. A Handles clause only compiles if btCommit, btCancel and dgvPriceWahl are declared WithEvents. The designer normally does that, but I need to confirm it, or the build breaks. I also have to make sure no other AddHandler for these events exists, because each handler would then run twice. That would matter most for DataCommit and for the Delete handling.

A test should check four things: clicking Commit commits, clicking Cancel refreshes the values, a right-click on the grid opens the menu with the current column's target disabled, and Delete clears only a single selected editable cell.